Nothing in the GUI tests checks that hardware exchange (function 23) opens correctly. A test should confirm that the view it opens holds the exchange assistant and that the assistant starts on its intro page, so a regression in this wiring is caught.

The test class already has helpers, open and show, that open a function's view and put it in a form, and earlier tests use them to check frame events for other functions. Function 23 gets no such check. The view for hardware exchange should hold only the assistant, so the test should look for it where it is hosted. I search for the control named "panelAssistent" at any depth, take its child "Assistent", and assert that the child's type name is GenericAssistent. I then find the control named "page" inside the assistant and assert that its type is IntroPage.

I compare type names as strings rather than referencing the types directly. That keeps the test loose about where those types live, though I should still check that they are reachable from here. Find(...)[0] throws if a control is missing, which fails the test anyway. Keeping the form inside a using block makes sure it is disposed.